Network command codes are spread across several unrelated enums and classes. The card screens alone use EMsgCommand, NETCMD and HG_CMD, and other screens use Protocol, CmdDef, Eumn_SOC_CMD, SendCode, Command and an older CMD naming. Because of this, nobody can tell at a glance which code a screen sends or listens for, and codes can drift out of sync with the server. The card enhance/equip screen should use the single shared command set, just like the rest of the client. Every send and every matching response case must keep referring to the same command.

The card view's Process switch dispatches on msg.Header.Cmd. It matches four EMsgCommand values: cancel card, card enhance, enhance info and equip card. Each handler disables the view, deserializes a UserCardResponse, HResult or StrengthCardInfo, and hands it to cardsManage or the local strengthCard and strengthCardInfo handlers. The request methods send the cancel, enhance and enhance-info codes through CSocketNetwork.sharedNetwork.Send, casting the enum to int. The problem is that EMsgCommand is one of many parallel command vocabularies in the project. The client is being moved to one CMD definition so that every screen speaks the same set of codes.

The fix is a straight substitution. ECMD_USER_CAR_CANCELCARD becomes CMD_DELETECARD, ECMD_USER_CARD_ENHANCE becomes CMD_STRENGTHEN_CARD, ECMD_USER_CAR_ENHANCEINFO becomes CMD_GETCARDENHANCEINFO, and ECMD_USER_CAR_EQUIPPCARD becomes CMD_USECARD. I could add aliases inside EMsgCommand that point at the new values. That would keep the duplicate vocabulary alive, though, and the point is to remove it. I keep the int casts, the payload types, the handler bodies and the return values as they are: true for cancel and equip, false for enhance and enhance-info. NetworkMono.CloseWait stays in the enhance case, because StrengThenCard opens the wait.

The main risk is a mismatch. A send must use the same CMD member as the case that handles its reply, or the response silently falls through. I have to check that each request method and its case name the same member. I also need to check that the new names map to the commands the server actually uses for these operations. CMD_USECARD is worth a closer look, because the garage card box now sends CMD_ADDCARD where it used to send NETCMD.USECARD. Equip and add should be separate commands. I also need to confirm that no two cases in this switch resolve to the same value, since C# rejects duplicate case labels.

Other screens move to CMD as well: the card storage, the garage card box, friends, the main line, settings, the power shop and underground matching. After all of them switch over, I should check whether EMsgCommand is still referenced anywhere and drop the stale using directives. A test should confirm that each request sends the expected CMD code and that a reply with that code reaches the right handler.